Loop variables in the trash-can handling of this collection still carry the leftover "btc" prefix (btcEntry, btcMember, btcDictionaryEntry). Sibling collections in the AlnoLix.Tree namespace are being moved to plain, consistent names for the same roles: entry for a DictionaryEntry, member for a data object. This file should match them so readers see one pattern everywhere, with no change in behaviour.

The method that builds m_Trashed_Members loops over m_trashcan with a DictionaryEntry named btcEntry. It casts the value to ModelImportExport and adds each non-null one to m_diction. After Refresh(true), it loops again with a DataObjectBase named btcMember and writes each back into m_trashcan by Identification(). The enumerator's Current property also holds baseEnumerator.Current in btcDictionaryEntry before casting its Value. The "btc" prefix means nothing clear here. The related collections are settling on entry and member, so I rename btcEntry and btcDictionaryEntry to entry and btcMember to member.

This is a rename only. Each name lives only in its own loop or getter, so there is no clash with fields. The m_Trashed_Member local keeps its name, because changing it would reach past loop variables. A bulk search-and-replace on "btc" is too blunt, so I rename by scope. No new test is needed. Existing behaviour, null values skipped and refreshed members written back to m_trashcan, should stay the same, and a clean compile is the main check.